Two problems in the ribbon bar. First, when the UI language is switched while music is playing, the play button's label resets to "play" even though playback is running, so it shows the wrong action. Second, the initial-tempo box corrects out-of-range entries in the text field, but the uncorrected value (for example over 300, zero or negative) still reaches the model. The label should match the playback state, and the model should only ever get the corrected tempo.

The text-loading routine sets every label from TextLoader, and it always gives playButton the "playButton" text. The toggle label elsewhere probably shows "temporaryStopButton" while playing, so a language change during playback leaves the label wrong. I'll choose the key from MusicPlayer.IsPlaying there, the same way the toggle does, and not add a separate refresh path.

In the tempo text handler, `value` is parsed before the checks. The checks rewrite textBox.Text for bad input (and move SelectionStart to the end), but ChangeService.ChangeInitTempo still gets the original `value`, as the old comment admits. I'll parse textBox.Text again after the resets so the model sees what the user sees. This assumes the resets always leave the box holding a number; I need to confirm that, or int.Parse will throw. The comment should describe the new behaviour. Tests should check that over 300, 0 and negative input never reach ChangeInitTempo, and that the label stays correct after a language switch during playback.